The obstacle controllers' trigger callbacks name their collider parameter inconsistently. Most use `collision1`, and `ObstacleBuildBox` uses `collide`. These names suggest a Collision object or a numbered variable, but the parameter is the other Collider that touched the trigger. I want every trigger handler to use one clear name that matches Unity's own convention, so the obstacle scripts are easier to read and compare. Behaviour must not change.

In `CShapeController`, `OnTriggerEnter` and `OnTriggerExit` take a `Collider collision1`. The parameter is used only in the tag checks for "PlayerFront" on enter and "PlayerCenter" on exit. The same `collision1` name appears in `SpikesController`, `MissionGenericController`, `CubeFlowerController`, `LaserController`, `DoorController`, `FanController` and `Enemy`, and `ObstacleBuildBox` uses `collide`. The name is misleading because these are trigger callbacks that receive a Collider, not a Collision. Unity's documented signature calls this parameter `other`, so I'll rename it to `other` everywhere instead of inventing a project-specific name.

This is a pure rename of a local parameter. Unity finds the callback by method name and signature, so the parameter name doesn't affect dispatch. Every condition stays the same: the GAME_OVER guards, the score checks, and the tag comparisons. I have to replace each use in the method bodies, including `Enemy`'s position and rotation copies for `playerDeath`. I also need to check for any remaining `collision1` or `collide` references in the other scripts being touched. A stale reference would fail to compile, so a clean build plus the existing play-through behaviour is enough. Nothing new needs a test.